Tapping a push notification sometimes opens the app with the extras of an earlier message rather than the one just tapped, so the app can act on stale data. Also, the custom "buzzingbee" alarm sound is not played on these notifications. Each tap should deliver the tapped message's data, and the custom sound should play as intended.

In the notification handler, every message builds an intent, copies its key/value data into it as extras, and wraps it with PendingIntent.GetActivity using the fixed request code MainActivity.NotificationID and only the Immutable flag. Android reuses the existing PendingIntent for the same request code and intent, and without UpdateCurrent it keeps the old extras. That explains the stale data. I'll combine Immutable with UpdateCurrent so the stored PendingIntent takes the new extras. Giving each message its own request code would also work, but then earlier notifications would each keep their own PendingIntent. The existing design uses one shared ID, so updating in place fits it. Immutable still satisfies the Android 12 mutability requirement.

The sound URI is built from Resources.GetIdentifier("buzzingbee", "drawable", ...) and formatted as "/raw/<id>". The sound file is probably a raw resource, so the drawable lookup likely returns 0, and the URI mixes a type path with a numeric id. I'll look the id up under "raw" and use the "android.resource://package/<id>" form. If the resource is missing, the id is still 0 and the sound silently won't resolve, so it's worth confirming the file really lives in the raw folder. Notification channels keep their sound once created, so on API 26+ an existing channel may need a new id or a reinstall before the fix is visible. Tests should check that two messages sent one after another each open with their own extras, and that the computed URI's id is nonzero.